Log output gets corrupted when the logger is used from more than one thread. Calling the synchronous flush while the background worker is already writing lets two flushes drain the message queue at the same time. Entries can interleave or come out of order. That same flush also drops the logger's record of the running worker, so the next enqueue can start a second writer. Under concurrent logging, one caller's formatted line can also be enqueued under another caller's message. Log files must stay consistent and in order under concurrency, because the engine reads header fields by position.

Right now `flushLogs` calls `doFlushLogsMsgs` straight on the caller's thread, and its own doc comment says it runs "alongside any running worker". Nothing stops a caller and the `wt` worker from both running `doFlushLogsMsgsGeneric` over `queueMsgs` at once and both writing through `saveMsg` or `onSaveLogMsgsCustom`. There is a second bug. At the end, `doFlushLogsMsgs` sets `wt = null` under `lock (this)` no matter who is running it. A caller-side flush therefore clears the handle while the real worker is still going, and the next enqueue starts another worker. That makes the overlap worse.

My plan is a dedicated `flushLock` object held around the body of the message flush, so only one flush runs at a time. I'm using a private object rather than `lock (this)` because `lock (this)` already guards the thread handles. I don't want a long write to block enqueuers that only check or start a worker. The handle is cleared only when `wt == Thread.CurrentThread`, so a caller-side flush leaves the worker's handle alone. One edge case needs care. A worker that finishes its drain still clears `wt` after releasing `flushLock`. Any message enqueued in that gap is either seen by a new worker or waits, the same as today. I'll update the doc comment on `flushLogs` to say the flush now runs one at a time.

For requests, I'll drop the generic helper in `doFlushQueueReq`. In its place goes a loop that locks `queueReqs` only long enough to check `Count` and `Dequeue`, then calls `saveReq` outside the lock. This keeps the locking for the request queue explicit and keeps enqueuers from waiting on I/O. I still need to check what the two `true` arguments did in `doFlushLogsMsgsGeneric`. If they did anything beyond draining and saving, that behaviour must be kept. I also need to confirm that every producer of `queueReqs` locks on the queue itself.

In the message-building routine, `actualMsg` is assigned without a local declaration, so it is probably a shared member. Concurrent callers can then overwrite it between `string.Format` and `logEngine.enqueueMsg`, and one caller enqueues another's text. Declaring it as a local fixes that. I'll check whether the member is used anywhere else before I remove it. A test should run the worker and repeated `flushLogs` calls together. It should assert that every message appears exactly once, in enqueue order, and that `wt` stays set while the worker runs. A second test should log from several threads and check that each enqueued line matches its own caller's content.